The discovery unique branch response handler sometimes forwards a result that belongs to an earlier message. After a message that decoded, a later message that yields nothing can still report the old result as ready. Each message should be judged on its own, so discovery does not act on stale device responses.

HandleMessage passes each incoming message to delegateHandler first. If delegateHandler reports MessageReady, its result is used. Otherwise the message goes to emptyHandler, whose MessageReady decides the rest. Neither inner handler is cleared between calls. If an inner handler keeps its ready state and result after a successful decode, then a later message it cannot decode leaves MessageReady still true, and the old result goes out again. That is probably what happens, because the inner handlers seem built to hold state until someone clears it.

The fix is to call Reset on delegateHandler before handing it the message, and Reset on emptyHandler just before its own HandleMessage in the fallback branch. Resetting both up front would do the same job, but resetting each right before it is used reads most plainly. I still need to check that Reset on those handler types clears both MessageReady and the held result. A test should send a decodable unique branch response and then a message neither handler accepts, and assert that the second produces no result. A second test should do the same for the empty-branch path.